On the Vietnam home page (and the Indonesia and Philippines ones), the menu icon list from the server never shows up. The tiles also don't update their badge numbers after the page has rendered. Members should see the server-driven menu and live badge counts on the home page, because otherwise the menu and its notifications are stuck at their defaults.

The home view model calls the menu icon service and, on code "0000", casts res.data with "as List<MenuIcon>". The response's data is an object deserialized by Newtonsoft. A field typed as object comes back as a JToken, here probably a JArray, not a typed list. So the cast always yields null, the "list != null" guard skips the update, and the menu silently stays empty. The same happens in the retry branch further down. I could change the response model to a generic type, but that touches the shared service and other callers. Converting in place with "as JArray" and ToObject<List<MenuIcon>> is local, and a null or non-array data still falls through the existing null check.

Separately, NavigationItemData is a plain POCO, so setting Badge after binding never notifies the UI. Deriving it from Prism's BindableBase and routing Badge through SetProperty fixes that. The other properties stay as they are. The Indonesia and Philippines view models need the identical edits. Tests should log in per flavour and check that the menu tiles from the server appear.